The VIP patient info screen no longer builds against the shared helpers it calls. It still uses the old argument names for the UI show/hide helper and for the analytics purchase-parameter builder, and it checks a cure type against a "None" enum member the warehouse item type does not use. The screen should compile again and behave as before: the booster effects panel still toggles and hides, patients with no cure are still skipped, and the booster purchase still reports the same analytics values.

The controller toggles VipBoosterEffectsPanel through UIUtil.ShowHideUiElement, passing a named argument `show`. It compares the cure from GlobalBoosterDefinition.GetCureForIllness against WarehouseItemType.None. It builds the booster analytics event with CreatePurchaseParams using screenName, itemName, vipCategory and purchaseParams. Other callers, such as the warehouse, daily store, production slot and global booster panel, are being moved to NONE and category/subcategory/purchasedItem/costs. That is probably how those APIs are declared now, so these old names no longer bind.

The smallest fix is to rename the arguments at each call site and leave the logic alone. I'm keeping named arguments instead of switching to positional ones, so the binding of each value stays visible. The positional order is the same either way. The analytics mapping needs care: "Patient" goes to category, "PatientGivenBooster" goes to subcategory, the patient's PatientClass string goes to purchasedItem, and the purchase parameters dictionary goes to costs. That keeps the same values in the same slots as before. Both None checks need the change: the one before the analytics send and the one in the second cure path. If either is missed, the build breaks.

The rest of the project probably has more references to the old names, for example Currency.Money versus Currency.Regular. Those need a search so nothing is left dangling. For verification, the main check is that the project compiles. After that, I want to confirm three behaviours: toggling the VIP booster display still shows and hides the panel and flips vipBoosterDisplayShown; OnHide still hides it; and the balance-change event for a given booster carries category "Patient", subcategory "PatientGivenBooster" and the patient class as the item.